Three places build a GameSettings component by hand for the engine and tests: the Loading scene registration, MultiplayerTests, and InfiniteTests. Each sets the same 2048 skin and glow texture sizes and the same 17 DynamicTextAsset tables. Two of them copy the same block line by line, and InfiniteTests fills the tables by reflection over field names. If a table is added or renamed, the copies can drift apart, and a test can end up configured differently from the scene it is meant to reproduce. The tests should get the same GameSettings values as the Loading scene from one shared source.

Today `Register` adds a GameSettings to the Loading scene and sets `m_SkinTexSize` and `m_GlowTexSize` to 2048. It then assigns the 17 table fields, each a `DynamicTextAsset` made by the local `Table` helper with a short name such as "Skin" or "RegionMap". MultiplayerTests repeats those lines word for word and keeps its own private `Table` helper. InfiniteTests takes another route. It loops over every public field of type `DynamicTextAsset` and derives each name by stripping the `m_` prefix and the word "Table". For the 17 fields this probably gives the same names, but it also picks up any other public `DynamicTextAsset` field GameSettings might have. It also depends on naming conventions rather than on what the scene does.

I'll move the block into a public static method on `Scenes`, `SetSettings(GameSettings)`, next to the existing `Table` helper. `Register` then becomes `SetSettings(Add<GameSettings>("GameSettings"))`. The method takes an existing instance instead of creating one because the tests have their own setup order. They create the GameObject inactive, add the component, fill it, and only then activate it and call `ReLoadLocalResources`. That way Awake or OnEnable sees the tables already set, and that order has to stay as it is. Keeping the reflection loop in a shared helper would be shorter, but the scene is the reference. An explicit list that mirrors it is easier to read and doesn't quietly include new fields.

Along with this, MultiplayerTests drops its duplicate `Table` helper, and InfiniteTests drops the loop and its `System.Reflection` using. Both call `Scenes.SetSettings(s)` between `AddComponent` and `SetActive(true)`. `Scenes` is a partial static class, so the tests can reach the method as long as they compile in the same assembly, which I still need to confirm.

The existing tests already act as a check. MultiplayerTests and InfiniteTests should pass without change, since `ReLoadLocalResources` runs against the same table names as before. If I can, I'll add an assertion that every `DynamicTextAsset` field is non-null after `SetSettings`. That would catch a newly added table that the scene forgets to set.